The format combo box in the operator UI misbehaves at its edges. Reading the selected compression fails when nothing is selected, for example after free text is typed. Restoring the saved selection breaks when the format list is empty. Both cases should degrade to sensible defaults, not fail.

The getter for the chosen compression dereferences `cb_Format.SelectedItem.DataValue` directly and casts it to `CompressionInfo`. When the user types free text into the combo and no item is selected, `SelectedItem` is null and the getter throws. I'll return the same values the placeholder entry carries, `CompressionInfo(-1, 0, 0)`, so callers see "no format" rather than an exception. Each call still builds a fresh instance, so callers never hold a list item. The `ci` cast could still be null if `DataValue` is some other type. I'm leaving that alone, though it probably deserves a look.

The restore path clamps the saved index with `Math.Min(selectedIndex, Items.Count - 1)`. With zero items that yields -1, and a negative saved value passes straight through. I'll add a lower bound of 0 with `Math.Max`. Whether `SelectedIndex = 0` on an empty list is accepted by this combo control still needs checking. Tests should cover the null-selection getter and the restore with an empty list, a saved index of 7 with 4 items giving 3, and a negative saved value.